The demo program builds a scene, runs frames, clicks and prints what each component shows, but it never touches the network layer. So nobody can see, outside the unit tests, whether pointing the client at a server and running the ticket double-up round trip (enter, next level, reward) works. I want the program to set up the server site, send those three commands, and print each reply as it arrives on a frame.

At present the program wires up the UI objects and an AppsFlyer handler, sets the player's auto ID, then runs a frame and clicks the daily bonus button. Networking stays out of it. The network side now queues replies and only hands them out when GameManager's Update calls ServerAgent_OnDataReceived_Dequeue. Without a GameManager in the scene, no reply would ever reach an event, so I create one first.

Next I set GameConfig's TicketGameName to "DoubleUp". Going by the tests, the tgame_name in the reply comes from that setting and not from the name passed to the send calls, so leaving it empty would send an empty ticket game. I build a NetConfig with a game code, since setGameSetting refuses an empty one, and give it an HTTPS sign-in at localhost:8443. I print the result of setServerSite and IGSIDLogin's protocol, host and port, so a wrong hand-over shows straight away. One handler casts the args to ReceiveDataArgs and prints cid, code and the data serialized with MiniJSON. That is why the file needs the MiniJSON import. I attach it to all three ticket double-up events and then send the three commands.

The sends come before the existing Host.RunFrame, so that frame is where the three replies should print, in order, with consecutive cids. GameManager.m_bIsNetworkMode defaults to true, so the sends go out. The test already covers the cid order, the code, the tgame_name and the no-network case, so here I only want readable output.